The product-ID constants used to detect boards have their names swapped. The names for 0x0440–0x0443 say J-PAC, but the detection code treats those IDs as a Mini-PAC. The names for 0x0450–0x0453 say Mini-PAC, but those IDs are reported as board type 5 or JOYSTICKPAC. The code reads as if it returns the wrong board, which makes it easy to "fix" it the wrong way later. The names should match the devices they identify. Every product ID must still be reported as the same board type as today, including gamepad mode and second-board handling.

The detection routine probes `m_usbDevices` with the current vendor ID and a series of product IDs, one after another. The first one that returns a `CyHidDevice` decides the result. When `Form1.board2` is false, the code looks up `JPAC` (0x0440) and `JPACG` (0x0441) and returns `MINIPAC`. The G variant also sets `gamepadmode`. A later block looks up `JPAC2` and `JPAC2G` (0x0442/0x0443), sets `Form1.board2found` and also returns `MINIPAC`. Further down, `MINIPAC_PID` and `MINIPACG` (0x0450/0x0451) return 5, and `MINIPAC2` and `MINIPAC2G` (0x0452/0x0453) return `JOYSTICKPAC`. So the return values and the names disagree everywhere these constants appear.

The mismatch sits in the constant table, not in the lookup logic. The 0x044x range is labelled J-PAC and the 0x045x range Mini-PAC, and the surrounding code says the reverse. The mapping from product ID to board type looks intended, since each block is consistent with its neighbours and with `gamepadmode` for the odd IDs. The labels are what is wrong.

There are two ways to fix this. One is to change only the values in the constant table. On its own, that would silently change behaviour: every lookup would then search a different product ID. The other is to leave the behaviour alone and make the names honest. I will swap the values so the 0x044x range is named `MINIPAC_PID`, `MINIPACG`, `MINIPAC2` and `MINIPAC2G`, and the 0x045x range is named `JPAC` through `JPAC2G`. At the same time I will rename every use in the lookups and in the `currentpid` assignments. Each call site then still passes the same number and still stores the same number in `currentpid`. Only the identifier changes. The return values (`MINIPAC`, 5, `JOYSTICKPAC`), the `gamepadmode` flags, the `Form1.board2` guards and `Form1.board2found` all stay exactly as they are.

The risk is in uses I do not update. These constants are private, so any other reference lives in this same class. A reference to `JPAC` or `MINIPAC_PID` elsewhere, for example code that compares `currentpid` or picks a report layout, would flip to the other product ID once the values are swapped. I still need to search the file for every remaining use of the eight names. Each one needs the matching rename, unless that code was already written against the intended meaning, in which case it needs a deliberate decision. The probing order also matters and is unchanged: the 0x044x checks still run in the same places as before, ahead of the 0x045x checks.

Some smaller points. The `MINIPAC_PID` suffix is kept, probably to avoid clashing with the `MINIPAC` return constant. The literal 5 returned for the 0x0450 IDs is left as is. It is unclear why that path uses a bare number, but changing it is outside this renaming. `I_PAC2G2` at 0x0460 and the I-PAC constants are untouched.

A test should check that behaviour is identical per product ID. If 0x0440 is present with `Form1.board2` false, the result is `MINIPAC` and `currentpid` is 0x0440. If 0x0441 is present, it gives `MINIPAC` with `gamepadmode` set. 0x0442 and 0x0443 give `MINIPAC` with `board2found` set. 0x0450 and 0x0451 return 5, and 0x0452 and 0x0453 return `JOYSTICKPAC`, with gamepad mode on the odd IDs. Ideally this runs against a stub device collection before and after the rename, and the results should match.